In SendMessage, the collection that holds the request's name/value pairs is called queryString, yet it is sent as a URL-encoded POST body. The doc comment even has to admit the name is wrong. The misleading name invites mistakes when people maintain or extend the messaging code, so it should be renamed to say what it really holds. Behaviour must not change.

SendMessage builds a NameValueCollection with case-insensitive keys from the even-length args array, throwing ArgumentException when the count is odd. It then hands that collection to WebClient.UploadValues with "POST", and WebClient sends it as a form-encoded body. The local is called queryString, which implies the values go on the URL. The summary comment spends a clause excusing the name with "despite the variable name". I'm renaming the local to formFields so the code explains itself, and trimming the comment so it just says the pairs go in a URL-encoded POST body with the same two-field example.

I'm not switching to a different transport or building the body by hand. UploadValues already does the right thing, and this is a naming fix only, so the comparer, the argument-count check, the URL construction and the WebException handling stay as they are. The variable is local, so nothing outside the method depends on its name. It is still worth searching for other comments or docs that describe these calls as query strings. No new test is needed beyond existing coverage, which should show the same fields arriving in the POST body.